After an NTFS scan, files in the Recycle Bin look right in the by-path tree but wrong in the by-file-type tree. A recycled file still appears there under its Recycle Bin name instead of its restored original name. The Recycle Bin's `$I` index files also still appear there, though they are dropped from the path view.

The two views should agree. A recycled file should show under its original name in both, and the `$I` records should not show in either.

Separately, the recycler pass should not fail on a disk whose partitions include one with no NTFS records, such as a FAT32 partition.

The recycler pass walks each partition from 0 to tPartFul - 1 and reads drvFul.PartDirFileNTFS(pDR).cNdLost.nodes.count straight away. A partition with no NTFS records, such as a FAT32 one, has no cNdLost node, so that read fails. I skip such partitions with Continue For before touching cNdLost.

The by-type problem comes from ordering. CreateNodeNTFS files every file into myFileType while records are turned into nodes, before this pass runs. The recycler pass then works only on the path tree. It drops nodes whose text starts with "$I" and leaves the rest in place, presumably already carrying their restored names by the time the loop reaches them. The copies in the type tree never hear about any of this.

I could rebuild the whole type tree after the recycler pass. That would mean re-running the filing for every file on the partition just to fix a handful of Recycle Bin entries. Instead, in the same Do While loop, I call a helper for each node. For a `$I` node it asks for removal, and it does this before the node leaves the path tree. For every other node it asks for the name to be copied.

The helper walks myFileType.SecNd(i).Nd(j).nodes and matches on pPart plus fileRecNumNTFS, with dirMark False so folders are never touched. It either removes the match by key or sets its text to cNd.text. It then exits at once, so removing a node never disturbs the loop that is iterating over it. This is a linear search per recycled file, which is fine because the bin is small.

Errors are appended to ErrInfo under a modRecycler tag, as elsewhere in the module.

A test should scan an NTFS partition with one recycled file. It should check:
- the file appears under its original name in both trees, and only once in the type tree under its extension's category;
- no `$I` entry remains in the type tree;
- ErrInfo gains nothing mentioning modRecycler.